Several tax declaration form classes assign a freshly built object to a local variable and then immediately return that variable. It adds noise without meaning. Clean these up so each method returns the value directly, with no change in behaviour, to keep the form code easier to read.

In the CIT8_26 type, CreateFromXML builds a CIT8_26TaxDeclarationForm from this and the xml, stores it in a local named dict, and returns it. The method that creates an empty form does the same with a new XmlDocument. The name dict is also misleading, since the object is a form and not a dictionary. Returning the constructor call directly removes the misleading name and the extra line. The summing step before it and the comments about skipping summing stay as they are.

The same pattern appears across the other form code: KodFormularza helpers, WypelnijOrdZu, WypelnijCIT8O, SelectVersion, GetPdfFile's resultPdf and the 100-capacity field list. I am doing all of these together so the style stays consistent. A variable is worth keeping only where it is reused or inspected, and none of these are. No behaviour changes, so the existing tests should pass as they are. A test is useful only to confirm that both creation paths still return a form built from the given or empty XmlDocument.